The rate-us code is spelled "Retaus" in some places and "RateUs" in others. The popup class is GameRateUs, but the GameData popup flag and the map scene's state, instance and show/finish handlers use "Retaus". I want the code names to read consistently as RateUs, with no change in behaviour.

Today GameData exposes CanShowRetausPopup. It is set to false at load time, set to true by the dance scene once the score is shown, and read and cleared by the map scene. GameMapSceneManager holds mRetausIsProcessing and mGameRetaus, and has showRetaus and OnRetausProcessFinished, which it subscribes to GameRateUs.onRateUsProcessFinished. I'll rename all of these to the RateUs spelling and update every use. That includes the dance scene's assignment and the back-key path that calls ProcessBackEvent.

I'm only renaming code identifiers. Strings that point at assets or stored data stay as they are: the "common_retaus" resource, the Popup_Retaus and Gutaus_Point object names, and the sprite names. Renaming those would break loading. The isShowPopupLater preference key also stays, so saved preferences keep working. The map scene's order of clearing and then checking the flag stays as it is, because this is a pure rename. The map tests reach into the class by reflection with the strings "showRetaus" and "mRetausIsProcessing", and the compiler won't catch those. They must change to showRateUs and mRateUsIsProcessing, and the test should confirm the popup, "later" and feedback flows behave exactly as before.